On the login form in register mode, pressing Cancel shows a confirmation message that a registered user is needed. Even if the user answers Cancel to that question, the login form still closes. Answering Cancel should leave the form open so the user can go on registering.

In the LoginForm constructor, btnCancel keeps the DialogResult the designer gave it, and the form probably uses it as its CancelButton too. btnCancel_Click asks the question in register mode, but after the handler returns the button's own DialogResult still closes the modal form, whatever the user answered. The simplest fix is to set btnCancel.DialogResult to DialogResult.None in the constructor, right after InitializeComponent. Then only btnCancel_Click decides whether the form closes. I still need to check that the handler sets DialogResult or calls Close on its own when the user confirms and in existing-user mode, or Cancel will stop working there. Editing the designer file instead would be lost when it is regenerated.

The test clicks btnCancel while the form is in register mode. It waits for a message box with the text strings.LoginForm_Requires_registered_user and picks its Cancel button, stripping the "&" from the button text. After the box closes, it waits a moment and asserts that OpenForm<LoginForm>() is still the same login instance.